Calling Load a second time on the same M_HbCondFloatFlter object makes the coupon schedule (maIrCpnSchedule) and the monitoring rows (maHbCondFloatFlterMon) pile up. The new message's rows are appended after the old ones, so the data ends up duplicated. Each Load should leave the lists holding only the rows from the incoming message, as the sibling product models are meant to behave.

Today Load reads field 4631 and field 4889. It creates each ObservableCollection only when it is null and then adds one loaded struct per CMsg. Nothing ever empties an existing collection, so reusing an instance keeps old rows in front of the new ones, and the comments describe this as an append-only rule. I want to clear each collection right after the null check, inside the branch where the array is present. I prefer this to assigning a new collection, because clearing keeps the same ObservableCollection instance. Any UI or handler already bound to it keeps working and gets a reset notification, which replacing the reference would break. The rule that a missing 4889 (or 4631) keeps the old list must stay, because the clear happens only when the array is non-null.

The comments that mention appending have to be updated. The same fix goes into the other product models that share this pattern, including M_IrCapFloor and the other schedule and monitoring lists. A test should load two different messages in a row and check that the counts and contents match the second one only. It should also check that a message without 4889 leaves the earlier monitoring rows untouched.